On the level-clear dialog, three things go wrong. When there is no diamond reward, the diamond-add animation still runs. The level counter animates the wrong text field, so the current level number is not counted up where players expect it. And an ad finishing loading can bring up the ad button even when the button should stay hidden. The dialog should only show what applies to the current clear.

The dialog builds a tween sequence. An append callback always calls PlayAddDiamondsAnim(willAddDiamonds, …), even when nothing is awarded. willAddDiamonds is a field, so a value left over from earlier use of the dialog could probably carry into a later show. I'll reset it to 0 where the show path hides rewardText, and in the callback return early when it is 0. That beats special-casing inside PlayAddDiamondsAnim because the other callers keep their behaviour. The trailing AppendInterval, scaled by willAddDiamonds, then adds no delay either. The counter tween, which runs from currentLevelOrder - 1 to currentLevelOrder, writes into nextLevelText. It should write into levelText, the field that shows the level just cleared.

AdLoaded currently returns early only on isDestroy or isAdRewarded. An ad loading late can therefore reach the code that probably reveals the ad button, even when isShowAdBtn is false. I'll add !isShowAdBtn to that guard. A test should cover a zero-reward clear (no diamond animation), levelText ending at currentLevelOrder, and AdLoaded leaving the button alone when isShowAdBtn is false.